Three things go wrong in photo decoration. After using the pen, picking another kind of item such as a sticker does not end drawing, so dragging the sticker still paints on the doodle layer. When a video clip is being decorated and a photo is picked from the album, the clip's frames keep replacing it. And after decorating, returning Home and going back to decoration, the save button no longer reaches the plugin, because Home asks for permission again. Each of these should work, and the decoration tests should enter through Home's photo button, as a user does.

Today `Decoration` asks `Doodle.onClickItem` to stop drawing in only one place, the `eDecorationPaper` case. Picking a sticker, text or any other type leaves the pen active, so a drag meant to move a sticker paints a stroke. I want every item click to reach the doodle. `photoDecoration` already has an `onClickItem` delegate. So `Doodle` subscribes to it in its own setup, and the one-off call in the paper case goes away so the doodle is not told twice. Adding one call per case in `Decoration` would work too, but it would break again the next time a type is added. The subscription has to happen after `Decoration`'s Start sets its own handler. That handler is probably assigned rather than added, so an earlier subscription would be overwritten.

The second problem is in the code that puts an album photo in place. It resets the photo's rotation and position, but it leaves `GameData.instance.isCapturedVideo` set and the frame coroutine running. The clip keeps overwriting the picked picture. Clearing the flag and calling `StopAllCoroutines` at the end of that method ends the clip. Decoration's own coroutines are probably limited to the frame playback, but I should check that nothing else running there gets cut off.

The third problem is in `PluginManager`'s permission getter. It calls `setGameObjectName` only when it first creates the `RuntimePermissionScript`. Home points the phone's single callback name at its own canvas when it asks for permission. After a second visit to Home, the callbacks no longer reach the object that decoration's save waits on. Setting the name on every access makes whoever asks last the one that receives the answer, which matches a platform that keeps a single callback name.

For the tests to cover this, decoration has to be reached the way a user reaches it. In the test file, a `sceneLoaded` hook builds the Loading, Home and PhotoDecoration scenes as they load. A small helper opens Home, clicks `btn_photo_album`, runs long enough for the permission answer and the scene change, and returns the `Decoration`. That needs `HomeTests.BuildHome` to be reachable from here. The Loading scene setup, now written inline in another test class, should move into a shared helper. Since `Doodle` now reads `photoDecoration` during setup, `BuildScene` must wire `doodle.photoDecoration` to the decoration's `PhotoDecoration`, or it will fail with a null reference.

The assertions I want are these. After drawing with pen 1, picking sticker 2 and dragging across to (732, 960) leaves pixel (400, 500) transparent. Picking pen 3 and tapping there makes it opaque, which shows the pen still works after the switch. After the first save and the surprise scene, going through Home again and saving must write `IMG_0002.jpg` and log no exception. In the album test, I write frames into the video save directory and set `isCapturedVideo`. After picking a photo and running, the photo's texture must still be 24 pixels wide, not a 10-pixel frame.

The face filter tests share the item-click mechanism, so they need matching care. Their `Coloring` components need `faceFilterUI` wired. A pixel count over the three frame masks can then check that pattern and sticker picks paint nothing, while picking a colour and dragging does paint.